The level-play tests change the game's static state. They rerun the static initializers and mark the training as seen before each test, and other tests (power-ups, roadblocks) set GameStateManager.highestLevelAchieved and GameVars.cheatMoney. Nothing restores that state when a test finishes, so the values leak into whatever test class runs next, and results can depend on test order. After each test the statics should be back to what a fresh install has. The helper that reads a label's text should also be usable for power-up counters and icons, not only for prices.

LevelPlayTests is a partial class split across several files: the main play tests, the roadblock tests and the power-up tests. Its constructor calls RerunStaticInitializers and then SeenTheTraining, so each test starts from known statics. Several tests go on to change those statics. They set GameStateManager.highestLevelAchieved to 2 or set GameVars.cheatMoney, and the training flag stays set too. Nothing undoes any of this at the end of a test. Within this class the next constructor resets everything, so the class is fine on its own. Other test classes that assume a fresh install have no such reset and would pick up the leftover values.

xUnit creates a new instance of the class for each test and calls Dispose if the class implements IDisposable. That makes Dispose the natural teardown hook. I can make the whole partial class IDisposable in one place and have Dispose call RerunStaticInitializers, which reuses the existing reset instead of copying it. I could restore only the fields I know are touched, but that would break as soon as someone adds a test that sets another static. Calling SeenTheTraining again in teardown would be wrong, because a new install has not seen the training. I also don't want to touch every other test class to add its own reset at startup. Cleaning up where the state is changed keeps the fix in one file.

The helper PriceOn finds the single CCLabel under a node and returns its text. The new roadblock and power-up tests use the same lookup on power-up counters, expecting "x 0" and "1", and on power-up icons, expecting "0". Calling those values prices would be misleading, so I am renaming the helper to TextOn. Its behaviour does not change. The existing price assertions on the tower menu, Upgrade and Sell switch to the new name with the same expected strings.

To check the teardown, any test that sets highestLevelAchieved or cheatMoney should leave both at their initializer values when it is done. A test in another class that expects fresh-install state should then pass no matter which order the tests run in.